The project no longer builds. The joint-type setting on the setup/settings objects (`JeTouType`, `JeTou`) is now stored in a different type and is no longer a `JointType`. The joint-drawing commands that read it fail to compile. They need to build again and still get the configured joint type.

Both joint-drawing routines here fetch the `SnowDraw` and read `this.Setup.JeTouType` into a local `JointType jt`. They then call `Kpp(jt)` and use `jt` to configure the static drawing tools. The setting appears to have been changed to a plain stored value, probably an int or similar, for persistence. Since C# has no implicit conversion from an integer to an enum, those assignments now fail. The other call sites that read `Setting.JeTouType` or `Setup.JeTou` and pass them to `JeTouJiShuan` or the tools' `SetValue` break the same way and need the same fix.

I'll cast to `JointType` right where the value is read. Switching the property back to the enum would undo whatever reason it was changed for, and a helper isn't worth it for a handful of reads. One edge case: a stored value outside the enum's defined members still casts without error, so `Kpp` and the tools would receive an undefined `JointType`. A test should check that each stored value maps to the expected joint type when the commands run.